The Authorisation class still reads its role mapping through selector and helper classes (MellatroSelector.MapTree, MellatroSelector.SelectDataSetTable and MellatroHelper.ConvertHelper.GetReverse) that the project no longer relies on. As a result, the tree-view and rights checks cannot load the user's mapping row. Authorisation should read that row through the project's own data layer, the same way the settings, resource text and activation lookups do. A user's single mapping entry should still produce the same filter as before, and no matching row, several rows or a failed query should still leave the filter empty.

Authorisation fetches the mapping in two places that work the same way: the rights setup block and AuthoriseTreeView. Each one starts with a DataSet shaped by MellatroSelector.MapTree and fills it with MellatroSelector.SelectDataSetTable, using the Map() table name, the Nid() where clause and a one-row key array. That array pairs EmployeeLevel() with Authentication.UserName. The filter is only set when exactly one row comes back and its Info() column is not empty. The value then goes through MellatroHelper.ConvertHelper.GetReverse with Asterisco("Point") as the key. Everything else in the project now reaches the database through ResourceData, so this class is probably the last user of those selector and helper types.

I want to switch both sites to ResourceData rather than keep a thin wrapper class under the old names. ResourceData already holds the connection setup, and it already has ReverseString, which takes the same text-plus-key arguments that GetReverse took. I will call ResourceData.DataSet with the same table name, where clause and Keys array, so the query inputs stay exactly the same. The only structural change is the starting DataSet. It becomes a plain new DataSet instead of a pre-shaped one. That works only if ResourceData.DataSet creates the result table under the name it is given, because the code indexes dataSet.Tables[MellatroEncoder.Map()] directly and would throw on a missing table. I need to confirm that before relying on it.

The branches stay as they are. A false return from the fill, a row count other than one, or an empty Info() value all leave filter as string.Empty. I should also confirm that ReverseString handles the stored value the same way GetReverse did, or existing mapping entries will produce a different filter. Other files may still reference MellatroSelector or MellatroHelper, so I need to search for them as well.

A test should run against a configured database. With one mapping row for the current user, filter should equal ReverseString of its Info() value. With no row, or with two rows, filter should stay empty. A row with an empty Info() value should also leave filter empty. The test should check that the tree-view path and the rights setup path give the same result for the same user.